Singleton controllers are reached through the long generic base form, QUARENEXBaseMonoBehaviour<X>.Instance, in StartHoleCamera and in other scripts across the project. That form is verbose, hard to scan and inconsistent with places that already write HoleController.Instance. Every singleton access should use the short form, X.Instance. Null checks, prompt timing and camera enable/disable must behave exactly as they do now.

In StartHoleCamera, the update path shows the touch-to-continue prompt once elaspedTime passes 2.5 seconds. It then disables the main camera with DisableCamera(false) if MainCameraController has an instance and that camera is enabled. OnDisable hides the prompt and re-enables the camera, each behind its own null check. Every one of these accesses is written as QUARENEXBaseMonoBehaviour<UIInputController>.Instance or QUARENEXBaseMonoBehaviour<MainCameraController>.Instance. Probably UIInputController and MainCameraController derive from that base with themselves as the type argument, so the static Instance is reachable as UIInputController.Instance. I should check that each class really derives that way. Otherwise the short name won't compile or could bind to a different member.

I am changing only the expressions, not the conditions. The 2.5 f threshold, the isCameraEnabled guard and the null checks stay as they are. I apply the same rewrite to CameraResumeShot, BonusPlayTarget, MoveTowardsObstacle, FireTestController and AdController, including the comment in FireTestController that names the old form. No separate test is needed; compiling is the check. A quick play-through should still show the prompt after 2.5 seconds and restore the camera when the object is disabled.